In the E2_3_CarsLoop event, the cars loop and the cars start sound go to the same level whenever the bus volume changes, even when their clips were authored at different volumes. When both clips are set, the start clip's volume overwrites the stored value, so the loop then plays at the start clip's level instead of its own. Each source should keep its own authored clip volume, scaled by the bus, so the mix sounds as designed after any bus volume change.

Right now one `volume` field does two jobs. The loop-clip block sets it, and then the start-clip block overwrites it with `b.volume` when `b.clipName` isn't "NULL". `AdjustVolumeFromBus` then multiplies both `audioE2_3_CarsLoop_Asset` and `audioE2_3_CarsStart_Asset` by `newVolume * volume`. The initial play is right, because each source gets its own `clip.volume * busVolume`. The first bus change after that forces both sources to the start clip's volume, and the loop's authored level is lost.

I'll add a second field for the start source, `carsStartVolume`, defaulting to 1 like the others. The start-clip block will write it instead of `volume`, and `AdjustVolumeFromBus` will scale the start source by it. `volume` then only ever holds the loop clip's value. Only volume is in scope here. `pitch` is still overwritten by the start clip and shared by both sources, and `lastSavedState` still takes the start clip's initial state on purpose, so I'll leave both as they are. I'll update the comments that describe volume being overwritten and shared. Any other place in the file that reassigns `volume`, such as a fade or state-change path, still needs a look. If it touches the start source, it may now need to use `carsStartVolume`.

The edge cases are when only one clip is set. If only the loop clip is set, `carsStartVolume` stays at 1, but nothing was loaded into the start source, so scaling it does no harm. If only the start clip is set, `volume` stays at its default of 1, which the unused loop source doesn't care about. A test should give the two clips different volumes (for example 0.8 for the loop and 0.4 for the start), call `AdjustVolumeFromBus(0.5)`, and check that the sources come out at 0.4 and 0.2 rather than both at 0.2.